The home hub page doesn't build. It is one partial class spread over several files. More than one of those files declares a constructor and the XAML compilation attribute, and several import namespaces that probably no longer resolve. Its claim-forms card also points at header and row builders that don't match what the class provides. The page needs to compile again and show its cards, including the claim-forms list, with the page as its binding context.

In this piece of HomePageHub, a parameterless constructor calls InitializeComponent and sets BindingContext = this. The class also carries [XamlCompilation], and other pieces do the same. One class can't have two parameterless constructors, and the attribute probably can't be applied more than once, so these copies break the build. The fix is to drop them here and in the sibling pieces. The single constructor in the main piece sets the binding context itself. It also fills the HubComponentTemplateSelector slots, including ClaimFormTemplate from CreateClaimFormsComponentCell. I still need to check that exactly one XamlCompilation attribute survives somewhere in the class.

Stale usings such as FendaRex.Elnovia.Utils and FendaRex.Elnovia.ViewModels also go, since they probably refer to namespaces that no longer exist. The sales ListView has to reference the builders the class actually defines. Its HeaderTemplate becomes a DataTemplate over CreateClaimHeaderRow, and its ItemTemplate comes from CreateSalesClaimRowTemplate() rather than wrapping a cell factory. I must confirm both builders exist with matching signatures. The inner bindings still resolve against each cell's context, which exposes Data with Items and Header. A test should pin down that the page builds, that the claim-form selector slot is set, and that the claim list renders a header row and rows.